On timer 1, channel B never drives OC1B from a compare match in the non-PWM mode. Only a FOC1B strobe moves the pin, so a toggle set up on OCR1B leaves PB2 flat. Channel A acts when the count reaches TOP rather than when it matches OCR1A. In phase- and frequency-correct PWM, CPU writes to OCR1A/OCR1B never take effect, so with OCR1A as TOP the counter ignores the programmed period. Both channels should follow their own compare registers, and buffered compare values should take effect at BOTTOM, as on the real part.

In the timer 1 generator that handles FOC1A/FOC1B strobes, the only match check is `TCNT == TOP`, and it touches only OC1A. So OC1B changes only through its force bit. Channel A is also tied to TOP instead of OCR1A, which differs when another register is TOP. The fix is to compare TCNT against OCR1A for channel A and against OCR1B for channel B, each with its own output mode from TCCR1A. Channel B's switch mirrors channel A's: DISCONNECTED does nothing, and TOGGLE, CLEAR and SET update the level and raise OC1BChanged. The two checks are independent, so equal compare values fire both pins on the same tick. Timers 0 and 2 get the same channel B match handling.

`PhaseFrequencyCorrectPWMFormGenerator1` never copies OCR1A_DB/OCR1B_DB into OCR1A/OCR1B. Its summary even says the registers are never reloaded. Writes to 0x88/0x89 land only in the buffer, so TOP and the compare points stay at whatever OCR1A/OCR1B already held. I could copy the buffers straight through, but that would allow a mid-period change. Instead I reload both registers at BOTTOM, when TCNT is 0, and update the summary to say so. The reload comes after TOP is taken from OCR1A in the mode switch, so the new top probably only counts from the next tick, which seems acceptable. Because the buffers are now live, reset has to clear OCR1A_DB and OCR1B_DB as well, or stale values would reload after a reset.

The test should cover three things. CTC at clk/8 with OCR1A = 99 and channel B toggling at OCR1B = 50 should give PB2 a toggle count in a narrow range. Phase- and frequency-correct mode with OCR1A = 100 written while the count is 0 should peak at exactly 100. After a reset, reading OCR1A should return 0.